The node controls no longer build against the current core APIs. Some EditFlag members were consolidated into SupportHtml, eTextWrapMode.NoWrap is now Disabled, and the tree's state store reads now go through FindOrDefault. This editable control still refers to the old names and must be brought in line, keeping its editing behaviour unchanged, so the project compiles again.

Two things in this control need updating. The Editable setter calls OnFlagsChanged when the value becomes true and HasFlag(EditFlag.RestrictedEditable) is set. The click-to-edit check reads SuppressNextMouseAction, FocusedControl and IsMouseOver from Treeview.Values using Get<T>. In the sibling controls, the per-feature EditFlag members (HtmlEnabled, TitleSupportHtml, DescriptionDimension and others) are being mapped to SupportHtml, so I map RestrictedEditable to SupportHtml as well. I should still confirm in the enum that RestrictedEditable is really gone and not just renamed. The state reads move to FindOrDefault<T>. Missing keys matter here: a bool key that was never set must come back as false, and a missing FocusedControl as null. That keeps the early-return logic the same. A plain indexer would probably throw on an absent key, which is why FindOrDefault is the better choice.

The other controls also need their wrap mode comparisons moved from NoWrap to Disabled, and call sites elsewhere that use Values.Get probably need the same switch. For tests, I want to check that a selected, enabled node with no state stored does not start editing. I also want to check that SuppressNextMouseAction is reset to false after it suppresses one click, and that ClickOnSelected needs IsMouseOver to be true.